In the make panel, opening the gem-stone view can show stale or missing gem-stone recipes, because that list is not refreshed when the view opens. Separately, equipment recipes show the remembered keep-quality in the dropdown, but crafting may use a different value. Both the gem-stone list and the quality sent when crafting should match what the player sees.

When the view switches to MakeViewType.GemStone, the code resets m_selectLeftItemIndex and then walks m_GemStoneItems to find the entry whose Index matches rIndex. It never rebuilds that list first. If the list is empty or left over from an earlier state, the lookup fails or picks an outdated entry. Other view types probably rebuild their own data before a similar lookup, so I'll call InitGemStoneData() right before the loop. That keeps the fix local to the one case that needs it, rather than rebuilding every list whenever any view opens.

For equipment recipes, the dropdown's value is set to m_currmakeQuality, but m_makeQuality, which is probably what the craft request sends, is left alone. Assigning the dropdown value may not fire its change callback here, so I'll also set m_makeQuality = m_currmakeQuality. A test should check that opening the gem-stone view with a valid rIndex selects that item, and that crafting an equipment recipe without touching the dropdown sends the remembered quality.